A scenario that starts in a season other than the first one still reports turn 0 as that first season. Seasons should count from the scenario's configured start season. Asking for the era of a year also gives None unless that exact year begins an era. It should give the era that started most recently on or before that year.

Today turn2Season works on turn%4 alone, so the scenario's seasonBegin has no effect. I'll add the start season's index, from LocalTypes.enumType2Int(seasonBegin), to the turn before taking the modulo. That way turn 0 is the start season and the cycle carries on from there. In eraForYear, the ContainsKey guard returns None whenever the year isn't an era's exact starting key. The loop after it is also wrong: it keeps the last matching entry in dictionary order, and that is not necessarily the latest start.

I'll drop the exact-key check and keep only the null guard. Then I'll track the largest key that is at or below the year and return that key's era. If no era has started yet, the result stays None. A test should set an autumn start and check that turn 0 gives Autumn and turn 2 gives Spring. It should also insert eras out of order (1900, then 1800) and expect None for 1750, the 1800 era for 1850, and the 1900 era for 1900 itself.